In the hall map encounter code, a remote request that names a player id is accepted whenever the sender's character record can't be found, so the request may be credited to a player it doesn't belong to. Remote requests should pass only when the sender's character record exists and carries the claimed player id.

The check takes a sender and a claimed pid. It returns false when ZNet.instance is null. For the local session it passes if there is no local player or the local player's id matches. For a remote sender it fetches the peer, returning false if there is none, then looks up the peer's m_characterID in ZDOMan. It currently returns true when that ZDO is null or when its s_playerID equals pid. The null branch is the problem: a peer whose character isn't spawned, or whose ZDO hasn't reached this instance, gets through with any pid.

I'll require the ZDO to be present and to match, so a missing record now means rejection, and I'll update the comment to say so. The local-session path stays as it is. The cost is that a genuine player whose character ZDO hasn't loaded yet is turned away. The callers probably need a look to confirm a retry or a later request covers that case. Tests should cover a remote peer with no character ZDO (rejected), a matching ZDO (accepted) and a mismatched ZDO (rejected).